The Set Revit Ini Values command always writes to the Revit 2024 user Revit.ini, whatever Revit is running. Under Revit 2025 the network line-weight setting never reaches the 2025 Revit.ini. The command should update the Revit.ini of the running Revit version.

Today the path is built from the ApplicationData folder plus "\Autodesk\Revit\Autodesk Revit 2024\Revit.ini". The year is fixed in a string literal. Running the tool from the 2025 add-in therefore edits a 2024 file, or fails to find it, and leaves the running version's ini untouched. I'll take the year from revit.Application.Application.VersionNumber, since that is what names the per-version folder. The other route would be a separate hard-coded path per build, which breaks again every release. I'll leave the variable name RevitIni2024 alone to keep the edit small, even though it is now misleading. The value is still written even when empty, as the comment notes. I'm not changing that here.

A test should seed an "Autodesk Revit 2025\Revit.ini" under ApplicationData and confirm Cancel leaves it as it was. On OK it should find ImportLineweightsNameDWG replaced in place, within its existing section, by the value from the network values file.